The dependant (eltartott) family tax allowance is stored on the employment record as a single value that applies to every month. A payroll run for any month therefore uses whatever is entered now. Dependants and the way the allowance is shared can change from month to month. Each month's payroll calculation needs to use the dependant count, the allowance count, the sharing mode and the sharing amount that are recorded for that specific month.

Right now the payroll setup copies EltartottakSzama, KedvezEltartottakSzama, CsaladiKedvJarulekokbol, EltartottKedvMegosztasMod and EltartottKedvMegosztasErteke straight from szDB.JOGVISZONY. Those are flat columns on the employment entity, so a January and a March calculation see the same numbers. The per-month data already lives in the JOGEltartottKedvezmeny collection, looked up through KedvezmenyHonapban(honap), and the JOGVISZONY side has the month-parameterised accessors (the …H methods). So the calculation should call those accessors with Honap, the month being processed.

The stored columns go away. In their place are read-only properties with the same names, and they resolve against Globalis.AktualisHonapInt. That keeps the personnel card, the lists and the printed forms working. I deliberately avoid those properties here, because payroll can run for a month other than the current global one. Binding to the global month would quietly bring the old bug back. Code that used to assign these properties will no longer compile, including the test fixtures that set them directly, so those fixtures need to record dependants through the panel or the per-month rows instead. A month with no row probably gives the defaults from the …H methods, and that needs a look.

The test should save one child, with an amount-based share of 5000 only in March. It should then check that January gets the full 66670 allowance, with SZJA of 50000 and net pay of 276000, and that March gets exactly 5000.